The outside-change-details code for the TYPO3 mount calls the fresh-read helper and the field projection with argument names they no longer take, so it no longer lines up with those helpers. It should read the same item and project fields the same way, under the current parameter names.

Right now the details lookup asks `reads.FreshAsync` for the item with `recordUid: 0`. It builds each observed value through `Typo3FieldProjection.FieldOf(..., label: false, history: false, leaf: false)`. Those names probably no longer match the helpers' signatures, which appear to have been renamed along with `Follow` and the subscription instructions elsewhere in the connector. The zero is not a record uid anyway. It reads as the default language, so `language: 0` says what it means. I keep every value as it is: the zero and all three falses. Only the names change.

The risk is the booleans. Named arguments can be written in any order, so I have to check the `FieldOf` signature to confirm the mapping before writing it. My reading is that `label` becomes `includeNative`, `history` becomes `includeOrigin`, and `leaf` becomes `storedOrder`. If one were paired with the wrong parameter, it would still compile whenever all three are false, and it would silently change behaviour later. So the fix stays a plain rename, with no new flags and no new defaults.

Other call sites of these helpers probably need the same renames, and I should look for them. A test should pin down two things. The details still come back only when a revision token parses. And each language's `CanonicalValue` comes out the same as before.